Cloud saves break easily when the connection drops. If fetching the save list fails, the loading panel stays on screen forever. A failing load or save retries endlessly. A file that fails to open stops the whole open chain.

Data is also damaged on the round trip. Contents with non-ASCII characters, or with '<', '@' or '>', come back wrong. An empty prefs value makes the file be skipped.

Wanted: the panel always closes, retries stop after a few attempts, the next sync picks up where things stopped, and every file comes back exactly as saved.

Right now every failure path in the saved-game callbacks either returns silently or calls itself again. ProcessGetAllData returns on failure without calling StopOpenLoading, so the panel stays up and openStarted stays false. ProcessOpenData returns on failure before touching openDataList, so the chain never advances past the bad file. The open-for-load callback, OnLoadComplete, the open-for-save callback and OnSaveComplete all call LoadData or SaveData again with the same head entry and no limit. With the account out of reach, that is an endless loop with the panel showing.

For the fetch failure I only log and close the panel. A delayed sync still has to wait for the next successful fetch. For an open failure I log, leave that file closed and out of usedDataList, and let the chain go on. For load and save failures I add one counter, failedRequests, and a small helper that takes the chain list. The helper allows a retry while the counter, before its post-increment, is below 3. On the failure after that, it resets the counter, clears the chain and stops the panel. The counter goes back to zero after a load is handled and after a successful commit, so only failures in a row count.

I clear the chain rather than keep it so that stale heads cannot be picked up by a later completion. The comment states that SYNCMODE or CLOUDSAVE stays set so the next sync resumes the work. I still need to check that those flags really are left in place on this path. I considered a per-chain counter, but only one chain runs at a time, so a single field is enough.

The data damage comes from the split. Splitting on "<@@@@@>".ToCharArray() splits on any '<', '@' or '>' character. RemoveEmptyEntries then drops empty fields, so an empty prefs value leaves two parts and the file is not written. ASCII encoding also turns non-ASCII characters into '?'. I switch to splitting on the whole marker string with StringSplitOptions.None. I use UTF8 both when saving and when loading, so a value like "b<é>@ta" and an empty prefs value both survive. A field that itself contains the full marker would still give more than three parts, which is unchanged. Files already stored as ASCII decode the same under UTF8.

There are some smaller fixes around these. In both places that run a delayed sync, I clear syncDelayed before calling SyncAllData. Otherwise a sync that sets the flag again would have it wiped right after. OnSaveComplete now removes the head of saveDataList only if it matches the committed file name. This is probably needed because a late completion can arrive after the chain was cleared or restarted. It also closes the panel only when the list is empty, not whenever the head does not match. Signing out clears usedDataList so the next account starts fresh.

A test needs to take the cloud away mid-run, so the harness must be able to run an action between commands. It should check two things. First, that after a sign-in with no cloud, the panel is reported stopped after the last get-all-data attempt. Second, that a save done while offline ends with the panel stopped and a later load still brings in the changed cloud value. The sync test should use content with '<', 'é' and '@' and an empty prefs value, and check that both survive.